On phones set to a language that writes decimals with a comma, such as German or French, saved settings do not survive a restart. Music and sound volumes, control layout, handedness and the on/off options come back wrong or fail to load, and per-truck suspension tuning is garbled the same way. The saved options and tuning should read back exactly as they were written, whatever the device's language or region. Players in those regions currently lose their settings every session, and tuning they dialled in for a track is silently replaced with nonsense.

SaveManager stores options and tuning in PlayerPrefs as one string per key, with the fields joined by commas. SetOptions builds it with string.Format("{0},{1},...") from two floats and five enum values cast to int. SetTuning and SetPreviousTuning do the same with four floats. Reading back, the string is split on ',' and each float goes through float.Parse with no culture argument, so both writing and parsing follow the device's current culture.

That is the cause. Under a culture whose decimal separator is a comma, a music volume of 0.25 is written as "0,25", and the comma inside the number is taken for a field separator. The split then yields more pieces than there are fields, and every later field is shifted: sfxVolume gets the fractional digits of the music volume, and the enum casts pick up whatever lands in positions 2 and 3. The Debug.Log of tempStrings[2] and tempStrings[3] would print those shifted values. Tuning has the same fault. Its fields are almost always fractional, so stiffness and dampening become integer fragments of the real values.

The fix I want is to make the text format independent of the device. I will pass CultureInfo.InvariantCulture to every string.Format that writes these values and to every float.Parse that reads them. A dot then always means the decimal point and a comma always separates fields. I considered changing the separator to a semicolon or a pipe instead. That would stop the split from breaking, but float.Parse would still depend on culture, so a value saved under one locale could misread under another. It would also change the layout of strings that dot-culture devices already store correctly. The invariant culture keeps the current on-disk layout for those players and removes the locale dependence on both sides. The int.Parse calls for the enum fields can stay as they are, because small non-negative integers format and parse the same in ordinary cultures.

GetTuning reads in two places, and both need the change: the direct Tuning key for a level, track and truck, and the fallback PreviousTuning key for the truck. The fallback parses the values and then calls SetTuning to copy them under the specific key, which in turn calls SetPreviousTuning. If only the reading side were fixed, that round trip would still write locale-formatted text, so both setters have to use the invariant format as well. Any other float save or load elsewhere in this file still needs a look for the same pattern, but the options and tuning paths are the ones that matter here.

There is an edge case. Strings already saved on comma-decimal devices are already malformed, and this fix does not repair them. They will still read oddly until the player saves again, after which they are written correctly. I am not adding a migration. Telling an old shifted string apart from a valid one is not reliable.

The test should switch CultureInfo.CurrentCulture to one whose NumberDecimalSeparator is ",", and restore the original in a finally block. Under that culture it should call SetOptions with fractional volumes such as 0.25 and 0.75 plus distinct enum values, and SetTuning with fractional values such as 450.5, 12.25, 300 and 8.5. It then starts a fresh game from the saved data and asserts that GetOptions returns every field unchanged and GetTuning for the same level, track and truck returns the four floats exactly. That pins down both the write format and the parse under a decimal-comma locale.